The update SQL builders in the DbSql layer expect the caller's condition string to already start with "where". The insert-or-update helpers build their conditions that way, so a caller who passes only a condition gets broken SQL. I want a single rule across these classes: callers pass only the condition, and the builder adds "where" itself. The ID fallback used when no condition is given must keep working.

Right now UpdateSqlForValue for tblQuestionAnswerDetails appends strWhere verbatim when it is non-null. When it is null, it appends " where  ID=" plus the formatted model.ID. That only works because the insert-or-update method builds strWhere with a leading " where " and also splices that same string after the table name in its IF EXISTS select. So the keyword belongs to the caller in one case and to the builder in the other. That split is the real problem. I'll move the keyword into the builder: it always appends " where  " followed by either the supplied condition or the "ID=" fallback. The insert-or-update method then keeps strWhere as a bare QuestionAnswerGuid/QuestionSn condition and writes "where" explicitly in its IF EXISTS select. Both statements still filter on the same condition.

The same pattern exists in the sibling classes (tblCarInspectAnswer, tblQuestionAnswer and tblCarInspectAnswerDetails), including the list variants in tblCarInspectAnswer and tblQuestionAnswer. They all have to change together. Any other caller that passes a condition already prefixed with "where" would now produce "where where". I still need to search the project for every call to UpdateSqlForValue. One edge case: an empty-string condition used to yield no where clause at all, and now it yields a dangling "where". A test should pin down the generated text with a null condition (the ID fallback) and with a GUID condition, and confirm that the IF EXISTS select and the UPDATE carry the identical predicate.